In the guild member profile popup, the Promote and Demote buttons show up for the wrong ranks. Promote should be available for members from MEMBER up to CO_LEADER, and Demote only for ranks above MEMBER, so officers can actually manage ranks.

When the Kick button is enabled, the code chooses Promote and Demote by comparing the numeric value of _profile.Stat._guildUserStatus against GuildUserStatus values. Promote is shown only when the status is greater than MEMBER and less than LEADER, and Demote only when it is below ELDER. Those bounds assume rank grows with the enum value. The enum probably runs the other way, with LEADER lowest and MEMBER highest. If so, nothing falls in the promote range, and Demote shows only for the very top ranks rather than for everyone above MEMBER.

I am keeping the numeric comparisons and the comment saying they depend on enum order, but flipping them. Promote becomes status at or below MEMBER and above LEADER. Demote becomes status below MEMBER, so a plain member can't be demoted. One edge still needs a look: LEADER also satisfies "below MEMBER", so I need to confirm the surrounding condition excludes the leader's own profile. I should also check that the promote and demote handlers read the order the same way. A test should go rank by rank and pin which buttons appear for each.